The shell-game reward tests drive the cards window by calling its handler methods directly. They fire the ready, select, shuffle and confirm callbacks themselves instead of letting the animations play and tapping the real buttons and chest colliders. Because of this they can pass even when a collider is never enabled or a button is not wired up. The tests should go through the window the way a player does, waiting on what is actually visible.

Right now ConfirmTheCard gets the UIRewardShellGame, runs one frame, then sends OnFinishedReady, OnSelectChest1, OnFinishedSelect1 and OnClickConfirmSelect straight to the window. The lobby tests do the same for the first pick. They also send OnClickRetry, OnFinishedShuffle, OnSelectChest2 and OnFinishedSelect2. None of this shows that the chest colliders become active when the ready animation ends, or that the buttons carry the right handlers. I want to wait until collisionSelect1[chest] is active in the hierarchy and send OnClick to that collider. Then I wait until btnConfirms[0] shows, which means the opening has finished. Last, I click that button the same way.

The lobby file repeats the first-pick sequence, so I'll pull it into an internal static PickACard(int chest) on AdventureJobsTests. The lobby tests can then reuse it with chest 0, and ConfirmTheCard uses chest 1. Every wait is bounded (30 frames for the pick steps) so a broken animation fails the test instead of hanging it. In the lobby tests the retry now taps State/2.Result1/btnRetry. The shuffle no longer gets pushed along, so the test waits for 4.Select2. Result2 is confirmed through its own btnConfirmSelect. The cash and reward assertions should stay unchanged.